The hydraulic joint code in VehicleDynamics compares small inputs against a dead-zone threshold that reads as an odd long double literal with casts. That obscures that the threshold is simply 0.1. I want these checks to read clearly, with no change in how joints respond to input.

Both the hydraulic compression update and RoundToZero cast a float to double and compare it against 0.100000001490116. That literal is just 0.1f widened to double, so the comparison is really "below 0.1f" or "at most 0.1f". Writing the comparison directly in float with 0.1f keeps the exact same results and makes the dead zone obvious. I could pull the value into a named threshold, but both call sites are small and local, so plain 0.1f is enough for now. I will keep the operators as they are: strict less-than for the compression reset, and less-or-equal in RoundToZero.

The boundary is what needs care. An input of exactly 0.1f must still add to compression rather than reset it, while RoundToZero must still return 0 for ±0.1f. A test should pin down 0.1f and the neighbouring float values on each side, at both call sites. Alongside this, the dump-rate scaling in a related class replaces its bare 1.4f upper factor with a named modifier, in the same tidy-up spirit.